The CASS setup batch task picks the wrong contacts and mishandles some seasonal results. With the default run option, contacts that were edited after their last certification are queued even when they have expired, so expired records get sent for certification. Separately, when a seasonal address comes back with a validation status but no description, it is still treated as certified, and the suggested address replaces the stored seasonal address. Expired contacts should never be selected under any option. Seasonal results should count as exceptions whenever a status is present, the same way the other address updates already do.

In the default option branch, the selection filter appends " AND CASSVER IS NULL OR (CASSVALIDATIONDT < MODDTTM ))" to the query, and the seasonal branch appends the same shape with the SEAS columns. The CASSISVALID variant further down has the same form. Because AND binds tighter than OR, the expiry condition that comes before the fragment probably only applies to the CASSVER IS NULL side. Any contact whose validation date is older than its modification date then gets in whether it has expired or not. I'll wrap the two alternatives in their own parentheses rather than repeat the expiry check inside the OR, so the existing closing paren still balances the opening part of the query. The seasonal zip filter has a related mistake: it uses "SEASZIP <> '' OR SEASZIP IS NOT NULL", which is true for empty strings and makes the filter almost useless. It should be AND. The result from ProcessMoves is also assigned over objResult when it should be accumulated, and that needs a look too.

The seasonal update tests whether validDesc is empty to decide if a row is certified. A comment there even admits that this differs from the other update methods, which use the status. A row with status "E9" and no description therefore takes the certified path and overwrites SEASADDR1. I'll read SEASCASSVALIDATIONSTATUS into its own value and test that instead. The description still needs to be read for the 50-character truncation, so it stays.

For tests, the run-option test gets contact 44. It is set up exactly like 41 (certified, then modified later) but with an expdate in 2022. The expected sets for every option should leave 44 out. A new seasonal test exposes UpdateSeasonalContacts through the existing Updates subclass. It feeds in a row for contact 62 with cassver 1, status "E9", a null description and a different address "9 Z ST". It then asserts that the stored seasonal address stays "2 b st" while the status "E9" is saved.